In the converter form's UI tests, every place that waits for a conversion to finish repeats the same lambda, which checks whether the "buttonConvert" button is enabled again. This happens in teardown and in several tests. It is noisy and easy to get subtly wrong if one copy is edited and the others are not. The waiting helper also takes an arbitrary condition, but no caller uses it for anything else. I want waiting for the form to become idle to be a single, self-describing step with the same one-minute limit and final assertion as today.

Right now the test class has a static Pump(Func<bool> done) helper. It spins Application.DoEvents with a 10 ms sleep until the condition holds or a minute passes, then asserts the condition. Every caller passes the same predicate, () => Find<Button>("buttonConvert").Enabled. That includes the teardown path before _form.Dispose() and the tests for successful conversion, a missing file followed by a retry, stopping, and closing while busy. The generality of the delegate buys nothing, and each call site restates the meaning of "conversion finished" as a raw control lookup.

I'll replace Pump with an instance method WaitForIdle() that has the button check built in. It can't stay static, because Find is an instance member bound to _form. I'll keep the body the same: the same stopwatch loop, DoEvents plus Thread.Sleep(10), the one-minute cap, and a closing Assert.True on the button's Enabled state. The summary comment changes to say it pumps messages until conversion ends rather than until an arbitrary condition holds. One alternative is to keep Pump and add a thin wrapper. That would leave an unused general helper around, and nothing needs a different condition today, so I'd rather drop it. If a future test needs another wait condition, the generic form can come back then.

Edge cases to keep in mind: in teardown the form may already be disposed. The existing IsDisposed guard still runs before the wait, so Find is never called on a disposed form. In the close-while-busy test, the wait has to happen before clicking "buttonClose", and that order stays. The final assertion re-reads the button after the loop, exactly as before, so a timeout still fails the test instead of passing silently.

No production code changes. The only places to touch are the call sites in this test class, and each becomes a plain WaitForIdle() call. The tests themselves pin the behaviour down. Destination output, the failure and retry messages, the cancel state and the close confirmation should all pass unchanged, which shows the refactor keeps the waiting semantics.